The date, time and hour format dropdowns in the system settings screen do not show the saved settings when they load. The saved date/time format also does not read back correctly after a save. Users should see their stored choices preselected, offered under readable labels, and a save followed by a reload should restore them unchanged.

Today LoadDropdownItems fills cboDateFormat with "DMY", "YMD" and "MDY". The load code, however, selects strDateFormat[0].ToUpper(), which gives a value such as "DD/MM/YYYY", and the conversion switch matches on "DD/MM/YYYY" and "MM/DD/YYYY". None of these equal an item. In the same way, cboTimeFormat holds "HHMM" and "HHMMSS", while the load code selects "24 hours" or "12 hours". I could map the old codes in each caller, but every consumer already works with readable labels. Making the items match those labels is the smaller fix. So the date items become "DD/MM/YYYY", "DD-MM-YYYY" and "MM/DD/YYYY", and the time items become "24 Hours" and "12 Hours", with the load code using the same casing. cboHourFormat is read by index, so I make index 0 hours-and-minutes ("ACTUAL") and index 1 "DECIMAL".

Other files must change too. The save writes a " 24" between the date and time parts, so the load's strDateFormat[1] reads "24" and never matches a time pattern. The save has to join the two parts with only a space. The load then compares against "HH:mm:ss" and "hh:mm:ss". The cached DateFormat string also needs fixing, and the MM/DD branch must produce "MM/dd/yyyy". I still need to check that "DD-MM-YYYY" has a case in that conversion switch. Values stored in the old layout will probably fall through and leave the defaults in place. A test should save and reload each date and time option and confirm the right item is selected and nothing ends up null. It should also pin cboHourFormat's index order.